The Cascade, Rife and Vessel fluids all show up in the game as "Data", so players can't tell them apart by name in the HUD or anywhere else that displays a fluid's English name. Each fluid should display its own name.

In the prototype table in FluidPrototypes, the entries for FluidPrototypeId.Cascade, Rife and Vessel each set englishName to "Data". That looks like a copy-paste from the Data entry where the name was never updated. Their colours and hudColor values already differ, so only the name is wrong. The fix is to give each one the name that matches its enum member: "Cascade", "Rife" and "Vessel". The other fields stay as they are. I could derive names from the enum automatically, but the table sets englishName by hand for every entry, so editing the three strings keeps it consistent.

To stop this from happening again, a test in the pipe network test class should go through every FluidPrototypeId, read englishName from FluidPrototypes.instance, and assert that no name appears twice. The enum values need Distinct first so that any aliased members are counted once and don't cause false failures. The test also relies on the instance indexer resolving every id, which probably holds.